Several HUD and menu objects in the built scenes are plain empty objects with nothing to show: the pause, game-over and level-completed layers, the crosshair and its on-target state, the sniper scope overlay, the headshot image, the on-screen blood, the two health-pack states, and the loading and rate layers in the menus. When one of these appears, the player has no way to tell what state the game is in. Each should carry a short readable label, such as "PAUSED", "GAME OVER" or "HEADSHOT", so that every screen state can be told apart by looking.

In the level scene's HUD, the pause, game-over and level-completed layers are created with Obj at the origin, on z -1, and then hidden. Their buttons are parented under them. The crosshair, OnTargetCrosshair, SniperViewOverlay, HeadshotImage, OnScreenBlood, HealthPackFull and HealthPackUsed are also bare Obj calls. The game logic shows and hides these by name and state, but nothing in them renders any content. When the game pauses or ends, the screen changes in no way the player can read.

The scene builder already has a Text helper that makes a TextMesh, as GameOverReason and Time show. I will build each of these objects with Text and a short caption, then take its gameObject. That keeps every name, parent, z-layer and Hidden call as it is, so scripts that look them up by name, such as the health pack swapping healthPack_default and healthPack_used, should behave as before. HeadshotImage and OnScreenBlood still get their Renderer component, now on the TextMesh's object. I also need to confirm that Text takes a trailing caption argument. GameOverReason calls it without one, so the caption has to be optional. The alternative is a separate label child under each empty object. That would leave the old objects untouched but double the hierarchy and split the name from what is shown, so I prefer to make the object itself the label.

Placement needs care. I lift the paused layer to y 2 and the game-over and completed layers to y 3, so their captions sit above the buttons. The overlay moves to y -0.5, blood to y 1, and the headshot caption stays at y 2. Children such as ResumeButton, RetryButton, HomeButton, ContinueButton and GameOverReason are parented to these layers. If child positions are local to the parent, raising a layer raises its buttons too. Taps that resolve by screen position could then land somewhere else, and GameOverReason at local y 2 could overlap or float far above the caption. I need to check how Obj and Button place children before settling on the numbers. If they are local, I should lower the children to compensate.

The same treatment belongs in the menu scenes, so the whole game reads consistently. The main menu's LoadingLayer becomes "Loading...", and its RateLayer becomes "Rate us", raised slightly so it does not cover Like it and Cancel. The level-select scene's LoadingView also becomes "Loading...".

Tests should pin down that each hidden layer is absent until its state occurs. The paused layer should then be shown with "PAUSED", game over should show "GAME OVER" with its reason still readable, and level completion should show "LEVEL COMPLETED". A headshot should show "HEADSHOT". The health pack should switch from "Health pack" to "Health pack used". Every button under a moved layer should still be tappable by name. The rate-layer flow in the menu tests should keep passing with the new caption.